In the shooter tutorial, if the player taps Next while the last targets page is still waiting to advance on its own after all targets are shot, two pages turn instead of one. A single tap should move exactly one page forward, so the player doesn't skip tutorial content.

When the goal on a tutorial page is reached, probably once the last enemy target is gone, the tutorial schedules a delayed Next by name through Invoke rather than turning the page at once. If the player taps the Next button during that wait, Tutorial_SHOOTER.Next runs right away, and then the pending invoke fires as well. The tutorial index advances twice, and the player lands a page beyond the one they should see. The simplest fix is to have Next begin with CancelInvoke("Next"). Whichever path arrives first turns the page and drops the other. I prefer this to tracking a flag or guarding on the current index, since the delay is already a named invoke. It also does no harm when nothing is pending. If the delayed call fires first, its own CancelInvoke is a no-op.

I'll add a test that starts level 1 and taps the first Next. It shoots each target, waits for it to be destroyed, then waits half a second. Then it taps a Next button placed on page 1 while the delay is still pending, waits one second, and asserts that page 2 is active and no errors were logged. The scene fixture needs an extra Next button parented under page 1 for this.